The scene-loading tests leave two behaviours unchecked. After a teleport with hide-and-show, the body's DontGoThroughThings component should be enabled again at the destination. Putting a PostLoading component on the main camera without a Hider should log an explicit "Hider is null" error. Regressions in either would go unnoticed, so both should be pinned by tests.

The teleport test already sends OnTriggerEnter2D to a TeleportTrigger, runs the fade, and checks that the body stays at the origin halfway through and reaches the target afterwards. It says nothing about DontGoThroughThings. That component probably gets turned off during the move so it does not pull the body back along the jump, and it has to be turned back on. I'll attach one to the body before triggering and assert it is enabled right after the position check, still inside the fade. Whether the trigger toggles it or leaves it alone, the test only pins that it ends up enabled. The TeleportTrigger source still needs a look.

For PostLoading I'm adding a separate fact. I hook Application.logMessageReceived, create a "Main Camera" object with PostLoading and nothing else, then unhook and assert the collected messages contain "Hider is null". The message text has to match exactly, so I should confirm what PostLoading actually logs. I'll also check that the test harness calls Awake/Start synchronously inside Make, so the error is already logged before unhooking.